The startup code that loads settings wraps two independent file checks inside an extra combined existence check that repeats them. It is hard to read and makes it look as if the two files depend on each other. The code should state plainly that the initial/admin file and the user's file are each loaded only if they exist. The initial file loads first, the user file loads over it, and behaviour stays the same.

Right now the loading block first asks whether the settings file exists in either pathSettings or System.Environment.CurrentDirectory. Only then does it check each location again. If the copy in the current directory exists, it is loaded through cnpy.Load and deleted unless a debugger is attached. Then, if the copy under pathSettings exists, it is loaded over the first. The outer test adds nothing. Every branch inside it already has its own File.Exists guard, so when neither file exists nothing happens either way. The extra nesting only hides the order of operations and makes the comment about the initial file being loaded first harder to match to the code.

I'll drop the combined condition and keep the two guarded steps at the same level: the initial/admin file first, with its debugger-dependent delete, then the user file. I'll add a short comment that each file is loaded only if it exists. The order is unchanged, so user settings still override admin ones, and the delete still happens before the user-file check. That mirrors what the nested version did. Nothing else needs to change. A test, if any, should cover four cases: neither file, only the initial file (loaded, and deleted outside a debugger), only the user file, and both files (user values win).